On the asset history page, clicking the toolbar's "D" (detail) button with no row selected in the grid causes an exception instead of a controlled response. The button should quietly do nothing when no row is selected, so users do not hit an error page.

Today RadToolBar1_ButtonClick checks only that the clicked button's CommandName is "D". It then builds the query parameters and reads dgData.SelectedItems[0].ItemIndex to look up the AssetHistoryPID through MasterTableView.DataKeyValues. The existing comment already admits that this indexing throws when nothing is selected. So the fault is simply the missing selection check before the index access.

The smallest fix is to add dgData.SelectedItems.Count > 0 to the same if condition. That way the FamsData instance, the Hashtable and the SelectData call are skipped entirely when there is no selection. Showing a "select a row" message might be friendlier, but a silent no-op keeps the change small and puts nothing new in the UI. I also update the comment so it describes the new behavior. A test should click "D" with zero selected rows and expect no exception and no data call. With one selected row it should expect the same lookup as now.